The `RectangleOps.PDL` helper is used to ask whether an oriented rectangle contains a point, optionally grown by a margin. The name says nothing about that, so callers such as the corner-containment checks are hard to read. It should get a descriptive name that states its purpose, with behaviour unchanged.

`ContainsAllPoints` returns true only when each of the four points passes `RectangleOps.PDL(rectangle, point, 0.0)`. The other callers work the same way: the nearest-containing-rectangle search and `ContainsAllCorners`. All of them pass a rectangle, a point and a zero margin, and read the result as containment. The name `PDL` is unclear and gives a reader no hint of that meaning. So I am renaming the method in `RectangleOps` to `ContainsGrown`, which states both the containment test and the grow margin, and updating every call site. I am leaving the arguments and their order alone, including the `0.0` and `0` literals.

This is a rename only, so I am not reworking the four chained calls into a loop. That would widen the change without any gain. Every other caller across the project still needs a search so nothing keeps the old name. Existing tests should pass unchanged. One test should confirm that a point on or inside the boundary is contained at margin zero.